The application context class is hard to read because it spells out long fully qualified names everywhere: the meter parameter type and its command enum through the whole Redas communication namespace, the language tag strings through `storageUtils.Properties`, and the crypto helpers through `app2.dataManipulation`. It also has at least one redundant cast. This noise hides what the code actually does and is inconsistent with how the rest of the code names these types. The code should use short, consistent names, compile as before, and behave exactly the same. No functional change is wanted.

Right now the class declares `paramTime`, `paramClrmx` and `paramClrTam` as `Redas.All.ClassLibrary.Comunication.RedasMeter.STR_PARAM`. `initServiceCmds` builds each one with the same long name and assigns its command through the fully qualified `eCommand` path. The `RedasCmdDesc` dictionary already uses `eCommand` unqualified for its keys, but every value goes through `storageUtils.Properties.LangTags`. The login password setter calls `app2.dataManipulation.CryptoUtils` in full. The `shortCmdOnMI` getter casts to `MenuItem` before reading `Checked`. So the file mixes short and long forms of the same names, and the long ones make up most of the text in these spots.

The unqualified `eCommand` keys in `RedasCmdDesc` already compile, so something in this file already brings the `RedasMeter` members into scope. That could be a using directive or an alias, and I need to check which. If that same mechanism also covers `STR_PARAM`, shortening the field types and constructors is only a text change. If it does not, I have to add the matching directive. `LangTags` needs `storageUtils.Properties` in scope, and `CryptoUtils` needs `app2.dataManipulation`. I will check the file's using block and add whatever is missing. I prefer plain using directives over aliases, because the adapter-check class is being cleaned up the same way: it gets a using for the communication namespace, drops its `global::` prefixes, and writes `RedasMeter.STR_PARAM` and `RedasMeter.eCommand`. Keeping both files in that style matters more to me than shortening by a different route.

The risk with shortening names is ambiguity. The adapter-check class has a field named `Redas`, which is why it needed `global::` to get back to the namespace. I need to confirm this file has no member or local called `Redas`, `LangTags`, `CryptoUtils` or `STR_PARAM` that would shadow the type. I also need to confirm no other imported namespace defines a type with one of those names. If one does, the compiler will report an ambiguity error, not silently pick the wrong type, so the build itself is the check. The `eCommand` values `settim`, `clrmx` and `clrtam` have to keep resolving to the same enum that `RedasCmdDesc` uses, so the dictionary lookups match the commands stored in the parameters.

For the cast, I need to look at how `shortCmdOnMI` is declared. If it is already a `MenuItem`, the cast does nothing and reading `Checked` directly is the same. If it is declared as a base type, removing the cast would not compile, and I will see that at build time. I will also check the setter next to it for the same pattern, so the property stays consistent.

Other files get the same treatment, and some extra tidying comes along with it. In the data-manipulation reader, an unused `started2` flag goes away. A dead `readInitParam` assignment with the `CommAdapterTime` command and `param1` "02" also goes away, because the next statement replaces it before it is used. Those are separate, but they fit a no-behaviour-change pass.

Nothing should change at runtime, so a test should pin down the values rather than the names. After `initServiceCmds` runs, `paramTime`, `paramClrmx` and `paramClrTam` should still carry `settim`, `clrmx` and `clrtam`. Their passwords should still be `DEFAULT_PASS_STAR`, `DEFAULT_PASS_STAR` and `DEFAULT_PASS_1`, with `no_open` true and `no_close` false. `RedasCmdDesc` should map each command to the same localized string as before. Setting the login password should still produce the same SHA1 and MD5 hashes. A clean build with no new warnings or ambiguity errors is the main acceptance check.